In the My Sector screen, pressing Delete on a world-editor project or on a finalized map does nothing useful. The screen enters a delete state but shows nothing, and the user has no way to confirm or back out. The project is never removed, and the map lists do not come back. The screen should ask whether to delete the named map, with Yes and No. Yes removes its folder from disk, and either answer returns to the normal lists.

In the GUI code, when `mapToDelete` is set, the scroll view's branch is empty. The same is true when `finalizedMapToDelete` is set. Once Delete is pressed the lists vanish and the screen is blank. Nothing ever clears either field, so the user is stuck, and the folder is never deleted. I'll fill each branch with a prompt and a Yes/No pair. The label reads "Delete <name>?", using `Path.GetFileName` on the stored path so the whole directory path isn't shown. It uses the skin's "ConfirmLabel" style, which I still need to check exists in the skin. Yes calls `Directory.Delete(path, true)` recursively, because a project folder holds files. No only clears the field. Both paths reset the field to null, so the next frame draws the lists again.

I'll wrap the delete in a try/catch that logs `ex.Message` through `UnityEngine.Debug.Log`. A folder that is locked or already gone then logs a message instead of throwing inside OnGUI, and the user is still taken out of the prompt rather than left on it. The two branches repeat each other. A shared helper would be tidier, but each one clears its own field, and the file already writes these states inline. The test should press Delete and then Yes. It should check that the Moon folder under the world-editor base dir no longer exists, and that the screen shows the Crater.cw3 label again.